A few helpers in the race setup code are hard to read because of poor naming and needless temporaries. GetOtherPlayersPositions takes parameters called randomPos1 and flag, which say nothing about what they hold or control. Both GetRandomUniqueNumbers overloads collect their results in a set called ideas. GetRandomCarsNumbers keeps a list it never needs. Please clean these up so the code says what it does, without changing behaviour. Grid positions and car numbers must come out exactly as they do now, because this logic decides who starts where and what numbers cars carry.

GetOtherPlayersPositions fills a caller-supplied list with zero-based grid slot indices. The first player comes first, then the other players, then the AI. Its boolean parameter picks between two paths: random grid placement, or the configured gridPosNumber values from firstPlayerSettings, otherPlayers and carsDrivers. Right now that list is named randomPos1 and the boolean is named flag. The doc comment above the method explains what the values mean, but the signature does not. The list holds positions, and is only random in one branch, so randomPositions is the plain name. The boolean controls whether the grid is random, so randomGrid says that at the `if`, where a reader needs it.

Both GetRandomUniqueNumbers overloads build a HashSet named ideas. The name is unclear and describes nothing. The set holds the numbers being drawn, and in the second overload it also holds usedNumbers for a while, which get removed at the end. Calling it numbers fits both roles. The loop bounds, the Random.Range(min, i) call, the fallback of adding i on a collision, and the removal of usedNumbers all stay exactly as they are. I am only renaming a local.

GetRandomCarsNumbers declares generatedNumbers and sets it to an empty list. It then overwrites that list with the result of GetRandomUniqueNumbers and returns it. The first allocation is wasted and the variable adds nothing, so I return the call result directly. The arguments stay the same: carNumberMin, Max, maxCars, and usedNumbers.

I thought about a deeper refactor, such as pulling the repeated IRDSMonobehaviorSingleton<IRDSLevelLoadVariables>.Instance lookups into a local. I decided against it here. It touches many more lines and is a separate change, and the brief is readability with identical behaviour. Renames are the lowest-risk step. Calling the parameter randomGrid rather than something like useRandom keeps it tied to the grid concept used in the method's comment.

The rename of the ref parameter changes no call sites, because C# callers pass it by position. The call sites still need a look in case any use named arguments (randomPos1: or flag:), since those would stop compiling. That is probably not the case, but I will search the project for both names first. Any reflection or documentation that mentions the old names should also be checked. Every use of randomPos1 inside the method has to be renamed, in both the random and the configured branches, including the adds from otherPlayers and carsDrivers and the randomPosDrivers fallback. Otherwise it won't compile, which at least makes a missed rename loud.

For tests, the useful thing to pin down is unchanged output. With a fixed Random seed, GetRandomCarsNumbers should return the same sequence before and after. GetOtherPlayersPositions should produce the same list for both values of randomGrid with a given configuration, for example several players and a maxCars limit. A test of the overload that takes usedNumbers should also confirm that none of the used numbers appear in the result. It should also check that the result holds no duplicates, though the count may come out below the requested count when collisions with used numbers occur. Those properties hold now, and they should still hold afterwards.